On the LINE friends tab, the "send to all" button does nothing useful. It only walks the in-game friend rows, so LINE friends that could still receive AP get nothing. Sending to everyone on that tab should give AP to each LINE friend that is off cooldown and then report how many were sent. Per-row errors should keep the button state correct for that tab.

Today SendAP4Auto on the row class is documented as hero-only. It writes _friend.mUserNo into the 7030 request and, in the response handler, stores last_send_dt into _friend.apSendRemainSec, with no null check. A mercenary/LINE row carries its friend in _merfriend instead, so calling the auto send on such a row would probably fail on the null _friend. The manual SendAP already handles both kinds, so I'll make the auto path pick the recipient the same way. It writes _merfriend's user number and remaining seconds when it is set, and falls back to _friend otherwise. That is better than a separate LINE-only auto method, because the cooldown check, the state handling (0 on success, -1 on error) and the no-popup, no-lock behaviour all stay shared.

The friend screen then has to drive this. SendGiftToAll branches on the LINE state and iterates _lineslots. Update reads AutoSendState from whichever slot is current. OnSendGiftToAll resets the line slots too. On error, the screen refreshes the LINE button through its own refresh. A test should send to one LINE friend manually and then press send-to-all on the LINE tab. It should check that the button is enabled, that the popup counts one recipient, and that the other friend gets exactly one mail.